The operator add page keeps the operation password in a variable called `pwd0`, which doesn't say what it holds. Other SysRoot pages also use placeholder names like `s`, `str2`, `text2`, `num`. Give these meaningful names so the page code is easier to read and maintain, without changing behaviour.

In this handler the form values are read into locals. `pwd` holds the login password and `pwd0` holds the operation password from `txtOperatePassword`. Both are MD5-hashed through `TextEncrypt.MD5EncryptPassword` before being set on the model. The name `pwd0` says nothing about its role, and it sits right next to `pwd`, so a later edit could easily hash or assign the wrong one. I'll rename it `operatePwd` so it matches `model.OperatePassword` and the `txtOperatePassword` control. This is a rename only. The local is used in just two places, its declaration and the hashing assignment, so nothing else in the file depends on it.

The operator edit page has the same `pwd0` local, so it gets the same rename for consistency, while its `txtPassword0` control stays as it is. I'm also cleaning up vague names like `s`, `str2`, `text2` and `num` in the sibling proxy and message pages. A test should confirm the stored `OperatePassword` is still the MD5 of the entered operation password and that `Password` is unaffected.